The SwissRotor calculation path still selects the Uniflat plate exchanger models for the codes "C", "S" and "E", and its documentation calls it a plate heat exchanger, although this path is meant to size a heat exchanger wheel. The fan curve image it produces also uses the combined static view instead of a static pressure curve. Please make the "C", "S" and "E" codes select the matching non-hygroscopic, total and hygroscopic wheel models. Keep the inputs read in the same US-style units, and have the fan drawing show static pressure. The selector must return wheel results and the expected fan chart.

Today `SwissRotorCalculate` maps the case-sensitive code "C" to `UniflatC_Aluminium_1mm`, "S" to `UniflatS_Stainless_Steel_1mm` and "E" to `UniflatE_Aluminium_320`. It then calls `ExchangerCalculation.Calculate` with `CalculationUnits.US` and the input XML. Those are plate models, so the wheel selection is computed for the wrong product family. The doc comment repeats that error. The wheel equivalents in the model enum are `jalvanex_200_non_hygroscopic`, `jalvanex_200_total` and `jalvanex_200_hygroscopic`. I map C, S and E to them in that order, which follows the old aluminium, stainless and enthalpy split as I read it.

The units argument also needs care. The imperial choice is now named `Imperial`. I write it as `SelvaLia.Enums.CalculationUnits.Imperial`, fully qualified, because a bare `CalculationUnits` is probably ambiguous across the imported namespaces. The comment above the call has to name the same value, since the XML values are read in those units. In the fan section, `FanGraph.GetDrawingStatic` is asked for `GraphType.StaticAll`. What is wanted is the static pressure curve, so I pass `GraphType.StaticPressure` and keep the width, the flag and the last argument as they are.

The three separate `if` checks stay as they are. Any code other than exactly "C", "S" or "E" still leaves `exchangerModel` unset, so the guard that protects the old output file keeps working. I am not adding any case folding. Other callers that pass these codes, and any tooling that expects the Uniflat names, still need a check. A test should pin down that each letter yields its wheel model and that lowercase or unknown codes leave the previous output untouched. It should also confirm that the calculation runs in Imperial units and that the saved fan image is the static pressure variant.